The v1 settings importer is full of boolean assignments written as ternaries that return literal true or false. Examples are `x == "False" ? false : true` for the table-aside "post sit-out" flags, the HK_CHECK presence test, the ctrl/alt/shift detection in v1 hotkey strings, and the non-zero integer check in the bool loader. These read poorly and draw style warnings. Please rewrite them as plain boolean expressions so the import code is easier to read and review. Behaviour must not change: every imported v1 setting has to give the same result as it does today.

The importer fills several bools with the pattern `cond ? false : true` or `cond ? true : false`. In the four SET_TABLE_ASIDE blocks, `ps` is false only when `l1_blocks[2]` is exactly "False". Anything else, including "True", "false" or other text, makes it true. `ps` then selects index 1 or 0 on taType1 through taType4. The hotkey section sets `call` to true when `sett.get("HK_CHECK", "")` is non-empty, and that decides whether HK_CHECK or HK_CALL is loaded as the check-or-call hotkey. The v1 hotkey parser sets ctrl, alt and shift from `IndexOf(...) >= 0`, each wrapped in redundant parentheses and a ternary. The integer-backed bool loader sets `val` to false when the parsed int is 0 and true otherwise.

Nothing is broken. The ternaries just hide simple conditions, and the inverted form in particular makes the reader mentally flip the comparison. I only want readability, so each rewrite has to be an exact logical equivalent. For the table-aside cases the direct form is `l1_blocks[2] != "False"`. I have to keep the comparison case-sensitive and keep the "anything other than the exact string False is true" meaning. Rewriting it as `== "True"` or using `bool.Parse` would look tidier, but it would change how odd values import, and `bool.Parse` could throw. `call` becomes the `!= ""` comparison by itself, the modifier flags become bare `IndexOf(...) >= 0`, and the int loader becomes `iv != 0`.

I could also fold the four nearly identical table-aside blocks into a loop, or swap `IndexOf >= 0` for `Contains`. Both are separate refactors with their own risk. `Contains` is ordinal while the `string.IndexOf(string)` overload is culture-sensitive, so the two are not guaranteed to give the same answer. I leave both alone and change only the boolean expressions.

The edge cases are the existing ones, and they must carry over unchanged. A block value of "false" in lower case still counts as true. An empty HK_CHECK still falls back to HK_CALL. A non-numeric bool setting still parses to 0 through `int.TryParse` and gives false, and the default "1" still gives true. The existing comments about HK_CHECK winning and about non-zero meaning true remain accurate, so they stay. The surrounding code does not need to change because the variable types and uses stay the same.

A test should lock this behaviour down. It should import a v1 settings set where SET_TABLE_ASIDE values end in "False", "True" and some other text, and check the taType indices are 0, 1 and 1. It should check that HK_CHECK present versus absent picks the expected cc hotkey source. It should parse hotkey strings with and without each modifier tag and confirm the ctrl, alt and shift flags. For the int-backed bool it should feed "0", "1", "2" and non-numeric text and expect false, true, true and false.